Some UI tests hardcode absolute Unix-style paths: "/no/such/program", "/opt/RenraViaTestApp.exe" and "/tmp/guide/AppPrompt.txt". These probably behave differently or break on Windows and other environments. The tests should use relative paths instead, so they run the same on every platform while checking the same behaviour.

Today the tests type absolute Unix paths into the form's single TextBox. One is "/no/such/program", for the program-not-found case that expects two messages. The other is "/opt/RenraViaTestApp.exe", after which the prompt file is expected to hold a prefix plus "RenraViaTestApp". The manual guide tests use "/tmp/guide/AppPrompt.txt" as their prompt file path. On Windows a leading slash is rooted at the current drive, and /tmp or /opt may not exist or be writable. So the results depend on the machine.

Relative values like "no-such-program", "tools/RenraViaTestApp.exe" and "guide/AppPrompt.txt" keep the meaning of each case. The missing program should still fail lookup, and the file name still produces "RenraViaTestApp". I'm changing the literals rather than building paths with Path.Combine, because the form takes raw text. It still needs a look whether the code under test resolves relative paths against the working directory, and whether the guide directory has to be created. The tests should keep pinning the message count and the prompt file contents.